The guild war map needs the guild war manager to expose the guild's current matchup, that matchup's opponents, and the war's phase at a given server time. Today the manager only exposes a defense hash code. Without the rest, the map cannot decide when to reset resign flags or draw one node per opponent. Callers expect to use `GetWarStatus`, returning an `EGuildWarStatus`, and `ListData`.

Right now `GuildwarManager` only reports `guildwarDefenseHashCode` through its static `Instance`. The war map control calls `GuildWarManager.Instance.GetWarStatus(...)`, compares the result to `EGuildWarStatus` values including `MATCHUP`, `WARNING` and `WAR`, and builds its nodes from `ListData`. So the manager has to carry that state. I'll add a settable `Matchup` (a `MatchupInfo`, null while the guild is in no war) and mark it `TemplateIgnore(true)`, which needs `Ixtarex.Templates`. I still need to check that `MatchupInfo` has `MatchupStartDate` and `MatchupEndDate` as `DateTime`. `ListData` is a getter-only list created up front, so the control can read `Count` without a null check.

`GetWarStatus` works the phase out from the dates alone. With no matchup it returns `NONE`. Before the start it returns `MATCHUP`. From the start until the end it returns `WAR`, and from the end on it returns `COMPLETED`. The comparisons are strict `<`, so exactly at the start time the result is `WAR`, and exactly at the end time it is `COMPLETED`. The enum also lists `PREPARATION`, `WARNING` and `REWARDING`, because callers name them. This date-based method never returns them, and any source for those phases still needs a look. Tests should cover a null matchup, a time just before the start, the start itself, the end itself, and that `ListData` starts empty.